Config item ranges are too lenient in some cases. A DWORD item should reject text that is not a number, such as "zz". A video-mode enum should reject an index one past its last preset, such as "3" when only Custom, 1080p60 and 720p60 exist. Asking the video-mode range for an enum string should give the preset's name. Callers rely on these ranges to refuse bad values before anything is sent to a device.

The EachRangeValidates theory checks that each record's range accepts one value and refuses another. Today it covers an over-limit DWORD ("300" against 0–255) and a negative video-mode index ("-1"). It does not cover a DWORD value that fails to parse at all, or a video-mode index just past the end. The record "6,1080p60,5,8000,720p60,5,4000" describes two presets plus the implicit Custom at 0, so "2" is the last valid index and "3" must fail. My guess is that the bound check counts from the raw field count and not from the number of presets, or that the DWORD parse falls back to a default, with hex handling probably involved since "0x10" is valid. I need to check both paths in the range classes before I decide where each fix goes.

ConfigVideoModeEnumItemRange derives from the enum range and keeps its entries as preset triples. GetEnumString, called through the base type, probably looks at the wrong slot unless it goes through the same preset lookup that ValueToString uses. Tests should pin "0"/"zz" for the DWORD, "0"/"3" for the video mode, and GetEnumString("2") returning "720p60" when cast to ConfigEnumItemRange. ValueToString must still return "Custom" for "0" and "720p60" for "2", and FindPresetIndex("4000","5") must still return 2.